In the print report picker, adding a report leaves the wrong row highlighted in the available list. The highlight points at positions from before the added report was hidden. Also, the Down button in the selected list is enabled when no row is selected. After an add, the available list should highlight the intended neighbour, and Down should be enabled only when a row is actually selected.

In the add handler, AvailableSelectedIndex is assigned `next` before UpdateDisplayAvailableReports runs. The Count == 0 check therefore reads the stale DisplayAvailableReports, and the index refers to the list before the added report was hidden. Once the list is rebuilt, that index can point at the wrong row, or past the end. I move the assignment after the rebuild so both the empty check and `next` apply to the refreshed list. The comment changes with it. I still need to check how `next` is computed, so that it is meant for post-hide positions and stays in range when the added item was the last one.

UpdateOrderButtons enables Down whenever SelectedSelectedIndex < SelectedReports.Count - 1. A value of -1 passes that test, so Down is lit with nothing selected. Rather than reshaping the bounds, I add an explicit != -1 guard. Up already needs > 0. Tests should cover two things: after adding the last available item, the highlighted index is valid for the new list. With no selection in a non-empty selected list, Down is disabled.